Certificate common names that contain characters such as &, <, >, quotes or apostrophes show up with XML entities (for example "&amp;") in the UI. On a successful match, the CN value after the CN= prefix should come back exactly as written in the certificate.

Today TryRegex matches the value against the pattern and, on success, passes group 2 (the text after CN=) through SecurityElement.Escape. That turns &, <, >, the quote and the apostrophe into entities. The extracted name is probably used as plain display text rather than XML markup, so a subject like "R&D" comes out as "R&amp;D". Returning m.Groups[2].Value directly fixes this. The no-match and exception paths stay as they are, still returning the input with the trailing comma. The summary comment also needs updating so it no longer describes the escaping.

I still need to check callers. If any of them writes this result into XML or markup, it should do its own escaping there instead of relying on TryRegex. A test should show that a CN containing & and an apostrophe comes back verbatim, and that "O=Org" still yields "O=Org,".